Unit labels have two faults. NOUNIT, the default for any uninitialised Unit, carries the label "m/S", the same as ms. Readings with no unit therefore show metres per second, and turning a label back into a unit cannot tell the two apart. ACV's label has a stray closing parenthesis: "V (AC))". Both need correct labels.

The Unit enum gets its display text from Description attributes. NOUNIT has value zero, so default(Unit) and every unset field are NOUNIT. It is labelled "m/S", which is the same text as ms = 8. Any field that was never set therefore shows up as metres per second. A reverse lookup from label to unit probably returns whichever member it finds first, so ms and NOUNIT get confused. I'm giving NOUNIT an empty Description. That says "no unit" without inventing text that could clash with a real label. I'm keeping the attribute rather than removing it, because code that reads descriptions may expect every member to have one; I still need to check that. I'm also removing the doc comments that describe the clash, since it no longer exists.

ACV reads "V (AC))". I'm fixing it to "V (AC)" to match its siblings, such as "mV (AC)". A test should check that descriptions are unique across members that have one, that NOUNIT's is empty, and that ms maps back from "m/S". Saved data or persisted labels that relied on the old text still need a look.